The main window's code-behind still carries handlers and wrappers that nothing calls any more, such as a plain login pass-through and a close-connection-row click handler. Please clear out this dead code so the window is easier to read and maintain, without changing any behaviour.

In this part of MainWindow, LoginAsync only awaits model.LoginAsync() and adds nothing. CloseConnectionRow_Click returns early when model.CanDisconnect is false. If the click came from a Forms.ToolStripMenuItem, it closes the tray menu. It then asks model.ConfirmCloseAsync with a ConnectionCloseDecision scoped to OnlyRow, and on confirmation calls ConnectionTray.CloseAll() and RefreshConnectionRows(). I believe neither method is reachable now. Before deleting them, I must search the XAML and the tray menu setup for any Click wiring to CloseConnectionRow_Click, because an event handler named only in markup would break the build or leave a menu item that does nothing. ToggleConnectionAsync is still used and stays. The same sweep covers other unused members, such as Logout_Click, LoadOrdersAsync, CancelLatencyAsync and the spare ExecuteAsync overloads.

I am deleting the dead code rather than redirecting it to the model, because the model methods it called remain reachable by their real callers. No new tests are needed. The solution must compile, XAML included, and the existing connection-close and login flows must behave as before.